In the save manager, every XML load and save path names its serializer `vs`. That name says nothing about what the object is, and it gets in the way of reading the config, save-list and save-slot routines. Other scripts in the project have the same problem with locals and methods such as `versus`, `getTarget`, `poxY` and `aleatoryCar`. I want the serializer locals here to have a name that says what they hold, so these routines read plainly. The load and save behaviour, the reader settings and the error handling must all stay exactly as they are.

The save manager has six places that build an `XmlSerializer`. Three load config, the save list and a single save; three write them. Each one stores the serializer in a local called `vs`. On the load side, `vs.Deserialize` runs over an `XmlReader` created with `DtdProcessing.Prohibit` and a null `XmlResolver`, and the result is cast with `as` into `configData`, `saveListData` or `saveData`. On the write side, `vs.Serialize` writes into a `StringWriter`, whose text is then passed to `MemoryCard.saveFile` inside a try. The name `vs` is opaque. It reads like an abbreviation of "versus", which is the same unclear word being cleaned out of `BuildManager`'s spawner loops.

Nothing is broken. The need is readability. The comments nearby already carry real meaning: a DOCTYPE document is rejected through the catch, an empty save-list file clears `saveListData`, and serializing happens after the gather try. A reader should not have to decode a two-letter local on top of that. I am renaming each `vs` to `serializer`. Every occurrence is method-local and none is visible outside its method, so the rename cannot collide with anything or change behaviour.

I considered going further while I am here. I could hoist a cached `XmlSerializer` per type into a static field, or pull the repeated `XmlReaderSettings` construction into a helper. The code clearly invites that, since the same settings literal appears three times. I am leaving it alone. A shared helper would be a structural change to the deserialization path, and these hunks carry comments about exactly what happens on failure. I would rather not risk shifting that behaviour inside a naming pass. Caching serializers would also change object lifetime, which deserves its own review. The `StringWriter` named `str` could also use a better name, but I am limiting this pass to the serializer.

The edge cases belong to the existing behaviour, and they have to come through untouched. A failed config load leaves `configData` at its earlier value. An empty save-list string sets `saveListData` to null, while a read error keeps the previous value. A caught `UnityException` during gathering still serializes whatever fields were filled. Because I only change the identifier and leave the expressions, reader settings and try/catch layout as they are, all of this holds. I still need to make sure every `vs` reference within each method is renamed, so no stale reference breaks compilation.

The same sweep touches other scripts. `getTarget` becomes `way` in `Person` and `Npcs`, and `poxY` becomes `posY` in `ConstructManager`. In `CarManager` the local `bus` becomes `busWay`, so it no longer shadows the `bus` field, and the `this.bus` qualifier can go. `versus` becomes `shoppers` in `BuildManager`. `aleatoryCar` becomes `aleatoryPerson` in `PersonsManager`. That last one needs the most care, because the method is invoked by string through `SendMessage`. Both the `Start` call and the self-rescheduling call at the end of the coroutine must change along with the method name. I should also search the project for any other `"aleatoryCar"` string that targets that component, because a missed one would fail silently at runtime rather than at compile time.

For testing, I want round-trip checks on the save manager. Write config, the save list and a save, then reload each and confirm the fields match. Then check that a document containing a DOCTYPE still ends up in the catch and leaves the prior data in place, and that an empty save-list file still yields null. For the persons spawner, a play-mode check should confirm that walkers keep spawning repeatedly after the rename.